The private constant for the Intel HEX end-of-file record is named END_LIND, which looks like a typo for "end line". Rename it so the name matches what it holds, to make the converter easier to read. Output must not change.

The class keeps the end-of-file record ":00000001FF" in a private const string. Its doc comment already explains that the checksum FF is built in, so the record is appended as-is without going through lineWithCheckSum. The name END_LIND is misspelled, so anyone searching for "line" misses it. The value is correct. I'll rename the constant to END_LINE and change the hexList.Add call that appends it after the last data line. I'll leave the value and the Chinese comment alone.

A const this narrow is better renamed than wrapped or aliased. Because it is private, the only references should be in this file, and the compiler will flag any I miss. A test should confirm that a converted file still ends with exactly ":00000001FF", so the output is byte-for-byte unchanged.